When a pivotArea element is read and some attributes are missing, the parser does not give those attributes their schema defaults. A missing type comes back as none instead of normal. Missing outline and dataOnly come back false, although both default to true. A caller has to notice this and fill in the defaults itself. When it doesn't, a pivot area from a workbook that leaves these attributes out is read wrongly and then written back with different values. Missing attributes should take their default values during reading, so that a round trip keeps the meaning intact.

Right now Read starts every output at false, none or null and changes a value only when its attribute is present. The class already has Default constants, including DefaultType, DefaultOutline and DefaultDataOnly, and its documentation admits that Read ignores them and that callers are expected to apply them. The schema default for type is normal, and for outline and dataOnly it is true. So an element with no type attribute ends up as none. Write then emits that none explicitly, because it writes the enum string for whatever type holds. The result is a file that means something different from the input.

The simplest fix is to initialise type, dataOnly and outline from the existing Default constants at the top of Read. I prefer that to a substitution step after parsing or in callers. Any later attribute handling still overwrites the initial value, and parse behaviour stays the same: unrecognised type text still falls back to none through ParseAttributeEnumValue. The other flags already start false, and that matches their defaults. DefaultCollapsedLevelsAreSubtotals is false, for example, so those can stay as they are. Callers that currently patch in the defaults themselves probably still work, since they would be setting the same values, but I should check them for double handling.

The comments need updating to match. The class note should say that Read starts from the Default constants. The Read summary should drop the warning about outline and dataOnly. The comment on the type case should no longer say none is what absence gives. The Write comment should say that none comes only from unrecognised text. A test should read a pivotArea with no attributes and check for type normal, outline true and dataOnly true. It should also check that explicit false values and an unrecognised type (none) still come through as given.